Enemies pulled onto a shield bearer stay locked on that bearer even after they leave its range, so it keeps their fire when it no longer should. They should drop the bearer as a target once out of range, and keep it while in range.

The outer check in the enemy loop only lets an enemy through if its PreviousTarget is null or its PreviousTarget's AIController is not a ShieldBearerAI. The bearer that did the pulling is itself a ShieldBearerAI. So once an enemy's PreviousTarget is base.Owner, the outer check rejects it. The branch that clears PreviousTarget when it equals base.Owner can then never run, and the enemy stays stuck on us. The guard against other bearers is right, but it has to let our own pulled enemies through. I add a PreviousTarget == base.Owner case to the outer condition.

Once those enemies reach the inner code, the clear branch needs its own range test. The first branch requires PreviousTarget != base.Owner, so an enemy already on us falls to the else branch. Without the test it would be cleared on every pass while still in range, then pulled again, and keep flipping. With the clear tied to sqrMagnitude > SqrRange, it only fires after the enemy leaves. Tests should cover three cases. An enemy pulled by this bearer keeps it as target while within SqrRange. It drops to null once beyond SqrRange. An enemy aimed at a different bearer is left alone.